The scripted console drives the UI differently from a real user, so tests built on it can pass in cases where the app would fail. Typing into a field fires the field's events by hand instead of giving the field the focus and then taking it away. Pressing a button calls its click handlers directly. Both only check each widget's own interactable flag, so a widget blocked by a parent still accepts input. Also, `ver` on a visible object with nothing to report prints nothing, and an input field's value is glued to its path. The console should behave like a user would and report these cases clearly.

Today `Escribir` calls `campo.onSelect`, sets the text, then calls `onEndEdit` and `onDeselect` itself, all by hand. That skips the input field's own focus handling, and it can fire end-edit in a way the real field would not. The button path in the pressing method calls `boton.onClick.Invoke()`. Both guards read only the widget's own `interactable`. The field's guard does not even check `activeInHierarchy`. A field or button under a disabled CanvasGroup, or a field inside an inactive parent, is therefore still "usable" from the console. That is exactly the kind of bug these scripted tests should catch.

For typing I want the real sequence. `EventSystem.current.SetSelectedGameObject` on the field gives it focus through its own select handler. Then I set the text, and select null so the field goes through its own deselect path. That path probably ends the edit and raises the callbacks the listeners care about. I prefer this to keeping the manual invokes in a different order, because the order and conditions then come from the field itself. For buttons I call `OnSubmit(null)`, the same route keyboard submit takes. As far as I know, Button re-checks that it is active and interactable there before raising onClick. Both guards move to `IsInteractable()`, which takes parent CanvasGroups into account, plus `activeInHierarchy`. `Escribir` uses no instance state, so it can be static. The input-field branch needs `UnityEngine.EventSystems`. It also relies on an EventSystem existing in the test scene. That still needs a look where the scene is built, since `EventSystem.current` would otherwise be null.

Listing the root currently walks `escena.Raiz.transform`. The prefab container is now being parented under the root, and objects get created on the fly while fields are filled. So the walk should instead list what the scene registered in `escena.Objetos` whose parent is the root and that are `activeSelf`. This probably keeps stray helper objects out of the listing. A side effect is that the order follows the dictionary rather than the hierarchy. I accept that.

For `ver`, I want `Mostrar` to return whether it wrote anything, across its own components and recursively across active children. When nothing printed for a visible object, the command writes "ruta: (visible)". Without that, a menu that is showing and one that does not exist look too alike, since both give silence or an error. The hidden case keeps its "(oculto)" line. Non-object values still serialize as before. I also put a space before the "=" in the input field line, so it reads "path = "value"" like the other line forms.

Edge cases. Writing an empty string, as in the login test with blank RUT and password, still has to go through select, set and deselect, so validation runs on empty values. A password field still shows "(oculto)". Note that `Mostrar` still reports a field as "(bloqueado)" from `i.interactable` alone. Only the guards move to `IsInteractable()`. Children named "(Clone)" keep their indexed paths.

Tests should pin down a few things. Logging in by typing RUT and password and pressing Login reaches the home screen. Blank or wrong credentials produce the modal text the login handler builds. `ver MenuAdministracion` prints "MenuAdministracion: (visible)". Typing into or pressing a widget that is inactive or not interactable throws, and no handler runs.